In GenericForExpression's clone method, the local variable holding the copy is called `tmp`, which says nothing about what it is. It should carry a descriptive name so the deep-copy logic reads clearly to anyone maintaining it. Behaviour must not change.

The clone method starts with MemberwiseClone into a local named `tmp`. It then replaces m_initializer, m_condition (cast back to BooleanExpression) and m_iterator with their own Clone() results whenever they are non-null, so the copy shares no expression objects with the original. The comment explains that the events are left out of this. The logic is right; only the name `tmp` is vague. It suggests a scratch value, when this object is the result the method returns.

I'll rename the local to `clone` everywhere it appears in the method. I'm not restructuring anything, for example by extracting a helper or changing the null checks, because the aim is readability with no semantic change. The rename stays inside the method, so nothing else needs to change. Existing tests should still pass. The thing worth pinning down is that the cloned initializer, condition and iterator are distinct instances from the original's.